The roof code no longer builds against the current enums it depends on. The boolean-operation type, the display-status type and the value behind an edge's `WasUserInput` have renamed or replaced members. This file still uses the old names when it merges shapes, marks the diagonal "knooplijn" helper lines, and filters roof edges by whether their input was ever set. Please bring these references in line with the current enums without changing behaviour. Shapes should still be united, helper lines should still show as non-driving, and visible normal faces should still get the input data of every edge that actually had input.

Today the merge loop builds a `DhGeBooleanOperation` from `mergeVorm` and each `resultaat[cnt].Vorm` using `DhGeBooleanOperationType.Vereniging`. The four places that create a "knooplijn" `DhGe2DLijnvormigePlaatsing` set `WeergaveStatus` to `WeergaveStatusType.Niet_Sturend`. The two face-filling branches select `DakObject.Randen` whose `InputData.WasUserInput` differs from `DhConstructieStijl.InputValue.Nooit`. All three names are out of step with the enums the rest of the project now uses. In the related code, `Actief` becomes `Verplicht`, `LijnData.voetlijn` becomes `LijnData.goot`, and edge input is built with `DhRoofInputData.LijnData` values such as `geen`. So this file has to follow.

The mapping is one-for-one. A union is `DhGeBooleanOperationType.union`. The non-driving, purely informative status is `WeergaveStatusType.Informatief`. The "never user input" sentinel becomes `DhRoofInputData.LijnData.geen`. That last change is the only one that is more than a spelling change. `WasUserInput` is probably now typed as `DhRoofInputData.LijnData`, since segment input data is constructed with those values. I still need to check its declaration, and also check that `geen` really means "no input was ever given" and not something narrower. If `geen` were also used for edges that the user drew but left without a role, the filter would silently drop them. I could compare against some other member or add a helper predicate. Comparing directly against `geen` keeps the existing `!=` shape, and it matches how the auxiliary closing segments are created with `LijnData.geen`, so I stay with that.

Nothing else in the surrounding logic moves. The `mergeObject != null` check, the `DhGeSchaalSet(true)` placements and the `.Select(y => y.InputData).ToList()` collection stay exactly as they are. I should still search the project for any other use of the old enum members, such as `Niet_Sturend`, `Vereniging` or `InputValue.Nooit`, so the build is clean everywhere. I should also check whether any persisted or serialized data stores these enums by name. If it does, files saved earlier might not load.

For tests, one case should pin down that overlapping shapes still merge into a single union. Another should assert that each generated knooplijn carries the informative display status. The most important one covers the face-filling branches. Build a roof where some edges have `WasUserInput` set to `geen` and others have goot or nok values. Then confirm that every visible `Normaal` face receives exactly the input data of the non-`geen` edges, and that an edge marked `geen` never leaks in.